The database helper class holds DB_Mutex through a Monitor.Enter / try / finally pattern that appears in nearly every method. In each one the flag that records whether the lock was acquired is named ml_entered. That name is cryptic. In getMediaID, the shifted server id is held in a local called by, which says nothing about its purpose. I want these locals renamed so the lock-handling code and the media-id packing read clearly. Behaviour must stay exactly as it is: same locking, same release conditions, same computed ids. This is a readability cleanup only.

Almost every static method here uses the same locking shape. It declares a bool set to false, calls System.Threading.Monitor.Enter(DB_Mutex, ref flag) inside a try, and in the finally calls Monitor.Exit only if the flag is true. That overload of Enter sets the flag only once the lock is actually held. So the finally never releases a monitor this thread does not own, even if something interrupts the call partway. The logic is sound. The problem is that the flag is named ml_entered, and it is unclear what "ml" means. Anyone reading one of these methods has to stop and work it out.

The .NET documentation and most C# code call this parameter lockTaken, which is the name of the ref parameter on Monitor.Enter itself. Using that name makes the pattern recognisable at a glance, so I'll rename every ml_entered to lockTaken. The methods that use the pattern include the initialisation path with its double-checked instance test, Release, UpdateMedia, InsertNewFolder, InsertNewImage, the Find* lookups, the Delete* methods, GetActualFolderName, UpdateMediasFolderName, DeleteUnfinishedJobs and AllMediaSynced.

getMediaID has a similar problem. It shifts serverID into the upper 32 bits, stores the result in a local called by, and then ORs in imageID. The comment above it already explains the layout with the example of serverID 3 and imageID 5. The local should say what it holds, so I'll call it serverPart. The expression ((long)serverID) << 32 and the final OR stay exactly as they are. The existing caveat also still applies: the image id has to fit in 32 bits or its high bits collide with the server part. Renaming doesn't address that, and it isn't meant to.

I considered going further and replacing each Monitor.Enter/try/finally block with a lock (DB_Mutex) statement. The compiler expands lock into essentially this same pattern, and it would remove most of the boilerplate. I'm not doing that here. It changes the structure of every method, so the diff is much harder to review against the rule that behaviour must not change. A pure rename can be checked mechanically. If the lock statement is wanted, it can be a separate step.

The edge cases are all about getting the rename complete and consistent. Each method declares its own local, and the declaration, the Enter call and the Exit check all have to change together, or the build breaks. A partial rename would at least fail to compile rather than fail silently. I also need to keep every early return and every guard exactly where it is. That covers the unlocked and locked instance checks in the initialiser and the RowState check in UpdateMedia. It also covers the "not initialized" early return in Release, which tests both instance and instance.connection for null. Nothing outside this file refers to these locals, because they are method-scoped, so no other code needs to change.

Because behaviour is unchanged, no new test targets the rename itself. Any existing tests should simply keep passing. If getMediaID has a test, it should still pin the packed value for the documented example, 3 and 5 giving 12884901893. If it has none, adding that assertion would guard the serverPart rename against an accidental change to the shift or the OR.